The guard-duty assignment code stores the second ground-plan output in a local called `candidates`. RealmGarrison's GroundPlan calls that same output `outside`, the outer ring of points. The mismatched name suggests a list of spots still to be filtered, which is misleading. This is part of a naming-consistency pass across the mod. The local should carry the same meaning as the method it comes from, and behaviour must not change.

Today the garrison step waits until at least 12 seconds have passed since `stuck`. It also returns unless the character is a "Guardia" or "Esploratore alleato". It then works out the garrison id from `vr_village` (100000+village) or from `vr_outpost`, and calls RealmGarrison.GroundPlan with two out lists, `points` and `candidates`. GroundPlan names these `inside` and `outside`, and it succeeds only when both hold at least three entries. So `candidates` is really the outer ring. The word reads as if the caller will pick from it, yet the assignment only ever reads `points[0..2]` for `vr_guard_route`.

I'm renaming the local to `outside` so it matches the method signature, the same way other files in this pass swap vague names like `floors`, `ctx`, `guard` and `shardBounds` for precise ones. I considered renaming `points` to `inside` as well. I'll leave it, because it is the list actually stored as the route, and `points` describes that use well. The rename is local to one statement, so no caller or persisted key changes. The ZDO keys, the 12-second back-off on failure and the route storage all stay identical. A test only needs to confirm that guards still get three route points and that a failed plan still resets `stuck`.